Saving bank details with the bank name left blank fails: the user is sent to the error page and an "Error While Saving" entry is logged. A blank bank name should save as an empty value. The audit test that depends on this failure must still cover the error log.

When the BankDetail form posts an empty bank name, the model binder probably delivers PropPubStrBankName as null. The model then assigns it straight to the BankName attribute's Value, which does not accept null, so the save throws. I plan to coalesce the name to string.Empty before assigning. The XML attribute then holds an empty string, and the bank code is still written as before. I don't want to reject blank names in validation, because an empty name is a reasonable thing to store.

The audit test currently relies on exactly that crash. It posts BankCode 5678 with an empty BankName and expects a redirect to /Error/Index and an "Error While Saving" remark. After the fix that post succeeds, so the test needs another reliable failure. A GET to Extract/Create with id1=999 and id2=1 should fail, probably because no matching record exists. The test should then pin the redirect to /Error/Index and an "Error While allowing create" remark in the error grid. The existing "Error While allowing edit" and "Sequence contains no elements" assertions stay as they are.